A new, empty database lacks the standard reference entries that payroll relies on, such as the absence types (paid leave, public holiday) and the salary-advance deduction ("Bérelőleg"). Until someone adds them by hand, related features and reports lack the right names. New databases should come with these entries.

Today the advance-deduction test builds its own reference data. It adds a Levonas with LEVAZON 1 named "Bérelőleg" to DbForintBer, then calls SaveDB, and only then opens SzamfejtesAlkalmazottForm through FoForm.MenuBereloleg. Other tests do the same for TAVOK rows 17 and 18. This hides the real gap: a freshly created database does not hold these rows. Once new databases are seeded with them, inserting LEVAZON 1 again in the test would probably clash with the existing key, or at least duplicate the entry. So the test should rely on the seeded row and not add its own.

The test should still check that the 50 000 advance's net is deducted in the monthly payroll, and that the deduction limits hold, now against the built-in entry. The seeded name probably has to be exactly "Bérelőleg" so anything keyed on it keeps matching. The sibling tests need the same cleanup: they should refer to absence type 17 by its key alone, and check that reports show the names a new database provides.